The series list runs its setup again each time its tab is shown. Every reload re-runs pager configuration, action wiring and data loading, so event handlers pile up and fire more than once. Setup should happen only on the first load. Unused using directives should also be tidied away.

Right now UCSeriesList_Loaded calls _initDataPagerConfig, _initAction and _initData every time Loaded fires. WPF raises Loaded again whenever the control comes back into the visual tree, and switching tabs does that. So the handlers that _initAction and probably _initDataPagerConfig attach get added once more on each visit. One click then runs several times, and the pager triggers duplicate queries. I considered a bool "initialized" flag, but the simplest fix, and the one the activities list, album list and MainPage handlers follow, is to unsubscribe from Loaded at the top of the handler so it runs exactly once.

One edge case: the first load still has to do everything, because nothing else calls these init methods. The data also won't refresh on later tab visits, and that is the intent. The using lines for KWPFInterfaces and Mivinex.Utility seem unused, so I'll drop them. A test should show the list through repeated tab switches and confirm that one page change causes one query and each action fires once.